The `#region` markers in XmlIntValue are tangled. A file-wide "Serializable Overrides" region wraps the whole class, and the "IXmlSerializable Members" region opens before the constructor and fields, so it labels the wrong code. The short comments on each interface method only repeat the method names. The file should read cleanly, with any region covering just the interface members. The same tidy-up applies to sibling files such as the one holding ProtocolException.

Today the file opens a "Serializable Overrides" region around the whole XmlIntValue class. Inside it, "IXmlSerializable Members" starts right after the class brace, so it also covers storedValue, the constructor and the ElementName-style property, and it closes just before the class ends. The outer region adds nothing for a file holding one type. The inner one is simply misplaced. GetSchema, ReadXml and WriteXml also carry one-line comments ("No schema needed", "ReadXml: Reads this element…", "WriteXml: Writes the elements…") that restate their signatures.

I'll drop the file-level region, move the "IXmlSerializable Members" start so it sits just above GetSchema, and keep its existing `#endregion` after WriteXml. I'll delete the redundant method comments. The longer comment inside ReadXml, about the reader holding only this element, explains real behaviour, so it stays. The ProtocolException file gets the same treatment: its "Exception Types" region goes. Nothing executable changes, so no new test is needed. Building is enough to confirm every `#region` still has a matching `#endregion`.